When someone marks a finishing (betterment) line on a new delivery note (Lieferschein) for direct dispatch, the mark is lost. After saving the note and loading it again, the line always reports DirectDispatch as false. Setting the flag on a new note should store it, and reading the note back should return the same value. Without this, finishings that should ship directly cannot be recorded through the delivery note.

The LieferscheinBetterment class registers a DirectDispatch property that can be bound and used in rules. Fetch and insert ignore it. Fetch reads the DirectDispatch column into a private _directDispatch field, and the insert command passes that same field as the DirectDispatch parameter. The field is only ever set from a database read. On a new note it is therefore always the default false, whatever the caller assigned through the property. The property's doc comment and the fetch comment state this split openly: reads and writes go through the private field. That split is exactly why a user's choice never reaches the database.

I want to drop the private field and route both directions through the registered property. Fetch assigns DirectDispatch from the column, and insert writes DirectDispatch. I could instead keep the field and copy the property into it before insert, but that keeps two sources of truth for no benefit. _bettermentDetailsLinkLacsPositionId can stay as a private pass-through, so the fetch comment has to change from "these two values" to cover only that one. The property's doc comment should now say the value is loaded at fetch and written on insert. I only touch the insert path. Whether an update path exists that should also write the flag still needs a look.

The test builds a saved indent. It adds a finishing betterment with new betterment details to the first position, creates a note from a packing list, and sets the single betterment's DirectDispatch to true. It then saves the note, fetches it by PrimaryId, and asserts the flag is still true. For this it needs the shared helpers from the tender/indent tests and the Common models namespace.